The media player event timeline in MediaPlayerEventController still refers to enum members from an older naming scheme. It uses TimeNumber.PENALTY and GameEventType.StartTimeEvent, while the shared library now spells these TimeNumber.PENALTY_TIME and GameEventType.StartTime. The file needs to compile against the current enum names, and it must keep its current behaviour. Goals scored during the penalty period still get no timeline icon. Period-start events still add a start-time mark that is stored as a HOME-team entry in the events list.

The controller switches on gEvent.EventType in two places. One is the live path and the other takes a frame number. For GameEventType.Goal, each path calls CreateIco only when DataController.GetCurrentTimeNumber() is not the penalty period. The live path also has a case for the period-start event type that calls AddStartTimeMark. That method adds an EventIco tagged with the same event type and TeamType.HOME. All of these references use names that the enums probably no longer define. Other parts of the project are being moved over to the same vocabulary: PENALTY_TIME for the penalty period, StartTime for the kick-off event, and HOME and GUEST for teams.

This is a rename, not a logic change. I am changing each old enum reference to its current name and leaving the conditions as they are. That includes the inequality that suppresses goal icons during the penalty period in both switches, and the HOME tag on start marks. Adding a compatibility alias or a mapping layer would only keep two vocabularies alive. The rest of the codebase is settling on one, so I am not doing that. The event type used when storing the start mark has to match the case label. Otherwise later code that filters _eventsList by event type could treat marks differently, so both get the same name. I should also check whether the frame-number switch handles start-time events, and confirm no other old spellings remain in this file.

A test should check three things. A goal event raised while the current period is PENALTY_TIME produces no icon. A goal in any other period produces one. A StartTime event adds a mark stored as HOME. Beyond that, the file compiling against the updated library is the main check.